When a serialized entity has a child list that holds only removed ids and no items, the whole list is skipped on write. On the other side of the round trip the removals vanish, so deletions are never propagated. Such lists need to survive serialization wherever entities carry child collections with removed ids.

In SerializeFields, the ProcedureRequestsList block writes field tag 13, then the list contents, but only when the list is non-null and Count is above zero. A list whose items were all removed has Count zero and a non-empty RemovedIds, so the tag is never written and the deserializer never sees the removed ids. The existing comment already admits this loss. I'll widen the guard so the block also runs when RemovedIds.Count is above zero, and reword the comment. Dropping the guard entirely would emit empty blocks for untouched lists, which is wasteful and changes output for the common case.

The same guard pattern is in many other entities (Documents, Lines, Attachments, Sections and others), so each needs the same change. The new check reads RemovedIds.Count directly. One body nearby null-checks RemovedIds, which suggests it might be null somewhere, so I'll probably confirm that before relying on it. A test should round-trip a list containing only removed ids and check that those ids come back. It should also confirm that a list with neither items nor removed ids still produces no tag.